Callers want to refresh achievements with just a completion callback, or with no arguments at all, and get the default high priority. Today those short calls do not compile cleanly, so callers must spell out extra arguments they do not care about.

There are two overloads of `UpdateAchievements`. The first takes a callback and a `NetworkRequestPriority` that defaults to High, and it simply forwards to the second with a null dependent request. The second takes a callback, a `WheelNetworkRequest` dependent request that defaults to null, and a priority that defaults to High. A call with only a callback matches both overloads, and each match needs defaults filled in. The C# tie-breakers do not pick either one, so the call is ambiguous and fails to compile. A call with no arguments is not possible at all, because `onComplete` is required in both overloads.

I want the full overload to be the one that takes every shortened call. So I make `priority` required on the forwarding overload and give `onComplete` a default of null on the full one. This is better than deleting the forwarding overload, because existing calls of the form callback plus priority still bind to it. The result is that `UpdateAchievements()` and `UpdateAchievements(cb)` resolve to the full overload with High priority and no dependent request. `UpdateAchievements(cb, priority)` still goes through the forwarder, and a call with an explicit null second argument binds to the dependent-request parameter, since null cannot convert to the enum. Because `onComplete` may now be null, its invocation inside the method probably needs to be null-safe, and I still need to check that. A test should cover the zero-argument and callback-only calls, confirm they use High priority, and check that the deferral while `ActiveClaimPendingAchievementsRequest` is set still happens.